When a conveyor's weight range has no e value in the device settings, the SEOI test indication still gets an MPE, because the missing e is computed as 0. That yields a misleading tolerance. A range without e should produce no MPE at all.

Right now, inside the loop over testLoads, the result of GetConveyorEValueForWeight for the conveyor and the rounded load is coalesced with ?? 0. After that, 0 goes into the MPE calculation as if it were a real division, so an unconfigured range gets a number that looks valid. I want the missing value to stay null all the way through, so I keep the nullable result and drop the coalesce.

CalculateMPE on the entity now has to accept decimal? for eValue. It also needs to leave MPE unset when eValue is null, and that part still needs checking in its body. CalculateResults then probably has to handle a null MPE, since the summary on CalculateMPE already warns about a null MPE. Any other callers of CalculateMPE and the displayed output need a look as well. Tests should cover two cases: a load whose range has no e gets a null MPE, and a range with an e value keeps its current MPE.